The string helper methods used across the signing code have names that are hard to follow, so readers cannot tell at a glance what a call does. They should get descriptive names everywhere they are used. Behaviour, including signature hashes over PDF names and dictionary keys, must not change.

In this file, the object hashing routine turns strings into bytes with StringHelper._Tig in two places. One is a PdfName's text, after the name tag and a 4-byte length. The other is each dictionary key, after its length. The name gives no hint that it produces one byte per character. I am renaming it to Latin1Bytes here and at every other caller: the SNI host name in SetServerName and the Certificate2 constructors. The other unclearly named helpers get descriptive names at their callers too, such as IsNullOrEmptyText, DuplicateBytes, HexDecode and BytesAsText. Every caller has to move at once or the build breaks.

I am only renaming, not touching the bodies. The key path writes key.Length, the character count, as its prefix, not the byte count. That only lines up if the conversion stays one byte per character. A test should hash a dictionary holding a name value and several keys, including non-ASCII characters up to 0xFF. The digest must be byte-for-byte the same before and after the rename.